The event interpreter is fragile in several failure paths. Aborting it throws if the forwarder was never created. A command rejected as invalid usage is still sent to the device. A send failure leaves the interpreter stuck waiting on a stale pending command. One event that fails to translate stops the rest of the received batch from being processed. Each of these should fail cleanly so the interpreter stays usable.

Right now the abort path calls `_Forwarder.Abort()` unconditionally. If the interpreter is aborted before `_Forwarder` was ever assigned, that throws a null reference, and the "event interpreter aborted" warning is never logged. A simple null check fixes it. In the send path, when `syncObj` gets an `ExceptionInvalidUsage` attached, execution falls through and still calls `SendMsg` and `ReleaseConnection`. The rejected command should return `syncObj` immediately instead. If `SendMsg` itself throws, `_SyncObj` probably still points at this command's sync object, so later commands would likely be treated as blocked. I'll clear it under `_Guard` before rethrowing, but only if it is still the same object, so I don't overwrite a newer one. I rethrow rather than swallow so the caller still sees the failure.

In the receive loop, an exception from `Translate` aborts the whole batch from `ReceiveMsgs`. I'll catch it per event, log it through `_Logger.Error`, and leave `sensorEvent` null so the existing null check skips it. Tests should cover: abort with no forwarder; an invalid-usage command not reaching `SendMsg`; a throwing `SendMsg` leaving `_SyncObj` cleared; and a bad event in the middle of a batch not dropping the others.